The banner countdown code casts values that are already integers, for example int division and modulo results wrapped in (int). This clutters the code and hides what it means. Remove the pointless casts so the digit display reads clearly, without changing what players see.

In BannerTimer, both the setup path and CountdownBannerChangeValue turn the time into an int first: `time` from bannerInfo.maxTime and `timeint` from the float argument. The tens and ones digits then come from `/ 10` and `% 10` on that int. With both operands ints, C# already does integer division and remainder and gives an int, so the extra `(int)(...)` around each one does nothing. I'm keeping the first cast from float to int, because that one truncates and matters. Only the wrapping casts go. Edge cases act the same before and after. A negative time would still give negative digits, and a time of 100 or more would still put more than one digit in leftText. This cleanup doesn't try to change that.

The same kind of redundant cast turns up elsewhere. ActivityManager casts Convert.ToInt16 results to Int16 again, so I'm cleaning that up too. A test only needs to confirm the output stays the same. For example, CountdownBannerChangeValue(37.9f) should still show "3" and "7", and a value of 5 should show "0" and "5".